The game has a power-up ("cherry") tip overlay, but nothing checks when it appears. It should show once, at a start where the player's bank holds power-ups, and never without them. Once it is closed, a later start should not bring it back.

The overlay tests already cover other panels, such as checking that the morePlayers panel stays hidden. No test covers the cherry tutorial panel, so I am adding a theory over two bank states, zero power-ups and two. I write a prefs file with Jumping set to 1, so the jumping tutorial does not take over, and with bank.powerUps set to the count. After booting and letting frames run, I assert that the cherryTutorial panel's visibility and the OverlayOptionsManager.powerupCherryExplain flag both match the expected value.

The "once" half needs a second start. I click OverlayCloseButton and check that GuiOverlayWindowManager reports no active panel. Then I call PlayerPrefs.Save myself, because the engine only saves on quit and the next boot reads the prefs from disk. I boot again on the same file and assert that no panel is active. The zero-cherry case runs that sequence too. The close click probably does nothing there, and it still confirms that nothing pops up later.